Several wrapper classes, including WorksheetCollection, do not declare System.IDisposable themselves, although they own COM references that must be released. Each should plainly be disposable, so owners and generic helpers can dispose them by their concrete type and no COM object leaks.

WorksheetCollection already tracks disposal through an InterlockedBoolean field, so it probably has a Dispose method. It does not list System.IDisposable in its own declaration, though. Code that takes the concrete type, such as LazyDisposableComObject<Excel.Sheets, WorksheetCollection> in the workbook, probably needs the wrapper to be disposable as a type, perhaps through a generic constraint. So I am adding System.IDisposable to the class itself, not just relying on it arriving through IWorksheetCollection. I am doing the same for the other wrappers: Window, WindowCollection, Name, NameCollection, Font, Interior, Characters and WorkbookCollection.

The shared helpers are changing their parameter names at the same time. The snapshot collection now takes getItemByString, InterlockedBoolean takes initialValue, and the lazy holder takes getter and wrap. Each call site has to use the new names or it will not compile. A test should check that disposing the collection releases each wrapped COM item exactly once, including when Dispose is called twice.